Several domain-data routines give wrong results against a real domain, and nothing catches it. Filtering GPOs by "all enabled" lets through policies whose settings are disabled. Listing the links of one OU also returns links belonging to other containers. The OU tree puts nested containers in more than once and names child nodes with their parent's DN. Deleting a GPO goes ahead even when its backup to the deleted store fails, so it cannot be restored later. Each of these needs fixing, and the integration tests should cover each one so it does not come back.

The integration test class already builds GPOs in a test domain, reads them back, and round-trips a backup and import. It never filters by status, lists the links of a single OU, builds the OU tree, or makes deletion fail. Those four paths are where the DAL is wrong. I am fixing them alongside, and each one needs a test that pins the fix down.

For getGposByStatus, the current check keeps a GPO when either its computer side or its user side is enabled, no matter which status was asked for. "Disabled Settings Policy" therefore survives an All_Enable filter. Each side should be compared against what the requested status implies. The test copies the full table, filters it with All_Enable, and asserts two things: "IT Security" appears exactly once, and the disabled policy is gone. Copying with all.Copy() leaves the original table intact.

searchGPOLinksOU walks SOMs and adds every link it finds. The only duplicate check is on the GpoId and OUPath pair, so links from other containers end up in the table. The simplest correct fix is to also require that the SOM path equals ouPath, compared case-insensitively. I considered changing the traversal, but that would be a larger change. The test lists the links of OU=Sales and expects exactly one, "Sales Policy". An exact sequence comparison catches both extra rows and duplicates.

FillTreeViewRecursive searches with Subtree scope and then recurses into every result. A deep container therefore appears under every one of its ancestors. On top of that, each child node's Name is taken from the parent result, not from result2. The fix is OneLevel scope plus the child's own distinguished name. The existing self-path guard can stay as a cheap safeguard. A two-level fixture is needed to expose the duplication, so the test creates OU=DalTest under Workstations and removes it again in a finally block. It then finds the IT node by DN and asserts that IT has exactly one child, Workstations, carrying its own DN, and that Workstations has exactly one child, DalTest. Because tree.Nodes.Find searches by Name, the lookup itself also checks the naming fix.

Deletion is the riskiest case. createVersion swallows every exception and never checks the backup status, so deleteGPO removes a GPO with no "Deleted" copy. I will make the backup status throw and rethrow it. A failed link file still stays non-fatal, because the restore depends on the backup, not on the link file. To force a failure I make the deleted-store directory immutable with chattr. The test then asserts that deleteGPO does not return "GPO Deleted Successfully" and that getGpoNameById still finds the GPO. The attribute is cleared in a finally block so later cleanup and other tests are not affected. The test needs System.Windows.Forms for TreeView.